The Settings dialog mishandles serial ports in three ways. Picking the RTS/CTS handshake turns on DSR flow control, and picking DSR/DTR turns on RTS, so ports open with the wrong flow control. When several listed ports have disappeared from the system, the list refresh drops only some of them, leaving stale rows. And serial-port and socket entries, with their auto-scan choices, are not saved when settings are applied, so sockets added there are lost on the next open. Flow control should match the handshake chosen, vanished ports should all go, and both lists should persist.

Where the dialog builds a PortSettings for a serial row, it compares cps.handshake against "RTS/CTS" and "DSR/DTR", but the assignments are crossed: the RTS/CTS branch sets dsr and the DSR/DTR branch sets rts. The fix is to swap the two bodies. The comparisons stay exact-text, so "None" or any other value still leaves both flags false. I am not changing the rule that cps must be non-null for a serial port, since its fields are read directly.

UpdateComList loops over listViewSerialDevs.Items with foreach and, for a row whose port is no longer in systemComPorts, removes it from that same collection. Removing from the collection being walked shifts later rows down, so the row after a removed one is skipped. Two adjacent vanished ports then leave one behind. I could walk backwards by index, but the smallest change that keeps the loop body intact is to iterate over a snapshot, an ArrayList copy of Items, and keep removing from the live list. I will leave a comment explaining why the copy is there.

Persistence is the larger gap. The editor and test-script settings are already written under SOFTWARE\CalteZa\ plus REG_FOLDER_NAME, the product name and Settings. I will add SaveComs and SaveSockets that write to the same key. SaveComs writes ComAutoScan and ComsInfo, one string per row joined with '*': name, alias, status, then dataBits, rate, parity, handshake and stopBits. That field order must match what GetComs parses, so I need to check the reader again. A row with no ComPortSettings in its Tag gets default settings instead of a null dereference. SaveSockets writes SocketAutoScan and SocketsInfo as name '*' alias. I also need to confirm that the Apply path calls both methods and that the loaders read these value names. An alias containing '*' would break the format, but the existing reader has the same limit, so I am keeping the separator for compatibility.

I am keeping each save in its own method rather than extending the existing save routine, because the three groups use separate controls and this matches how the existing save code is laid out.

Tests should check the following. A fresh port defaults to 8 data bits, 115200, no parity, one stop bit, and neither Rts nor Dsr. Choosing RTS/CTS sets only Rts, and DSR/DTR sets only Dsr. Disabling a port drops it from GetEnabledConnections. Removing two adjacent ports from the system clears both rows. A socket added and applied in one FormSettings shows up with its alias the next time the main form's settings dialog opens.